The named parameters callers pass to MonitorTelemetry.Capture read awkwardly and inconsistently: `minimum` does not say what it is a minimum of, `clock` names a TimeProvider, and the failure callback carries an event-style `onCaptureFailed` prefix. Since hosts pass these by name, the names are part of the API. I want them to read as `minimumLevel`, `time` and `captureFailed`, with the exporter's callback matching, so the capture surface names things one way everywhere.

Capture takes the store, the app and version, then three optional parameters: `minimum`, a LogLevel that feeds both SetMinimumLevel and the MonitorLogExporter; `clock`, the TimeProvider; and `onCaptureFailed`, the callback for records that could not be written. They are optional and trail the required ones, so callers reach them by name. That makes each name something a host writes. `minimum` leaves the reader to guess it is a log level. `onCaptureFailed` reads like an event handler rather than a plain delegate argument. I rename them to `minimumLevel`, `time` and `captureFailed`, and update the param docs to match.

I considered keeping the old names alongside the new ones through an overload. Two overloads that differ only in the names of optional parameters cannot both be declared. The callers I know of are in MonitorFaultCaptureRegistration, so a straight rename and fixing those call sites is simpler. Positional callers are unaffected. Any caller passing `onCaptureFailed:`, `minimum:` or `clock:` to Capture stops compiling. That is the point, but other hosts probably need a search.

MonitorLogExporter's constructor gets `captureFailed` too, so both registration paths write `captureFailed: onCaptureFailed`. The exporter keeps `minimum` and `clock` for now; its private `_onCaptureFailed` field can stay, since it is not part of the API. A test should call Capture with all three named arguments. It should check three things: a record below `minimumLevel` is not stored, faults are stamped from the given `time`, and a failing store invokes `captureFailed` exactly once.